The TCP listener window misbehaves in two ways. A blank, non-numeric or already-used port makes the start action throw instead of reporting the problem. Once a device disconnects, the listener never accepts another one. Bad port input and busy ports should produce a readable message in the log. A device should be able to reconnect after dropping, and parsing failures should be logged rather than silently swallowed.

Right now the start handler calls Convert.ToInt32 on txtPort.Text, builds the TcpListener and calls Start with no guard, so a bad or busy port throws out of the handler. I want to wrap the parse, construction and Start in one try. On failure I print "Listener error:" with the exception message and return before _IsRun is set to true. That way a failed start leaves nothing half-running. I pull the port variable out of the try so the "Listener (port) was started" message can still use it. I catch Exception broadly because the format, overflow and socket errors all deserve the same response.

The accept loop only accepts while _TcpClient is null, and nothing ever clears it, so once the first device leaves the listener is stuck. I am adding a disconnect check each pass. If Client.Poll(0, SelectRead) is true and Available is 0, the peer has closed. I close the client, set _TcpClient to null and continue, so the next pass blocks in AcceptTcpClient again. A zero timeout fits the loop's non-blocking polling. _NetStream still points at the old stream until the reconnect reassigns it, which probably needs a look. Separately, the analysis catch is empty, so errors vanish; setting _Text to "Analysis error" makes them visible in the log. Tests should cover an empty, alphabetic or occupied port logging an error without starting, and a client disconnecting and then reconnecting successfully.